The Phase 11 validation checks in SystemIntegrationPhase11ValidationCliService are hard to follow because the helper types and members they rely on have unreadable names such as ckd, agsd, ckc, agrw and agry. The comments have to point at those names as well, so a reader cannot tell what a captured-input run or a replay builder does without opening its definition. I want these helpers and every place that uses them to have names that say what they do. The checks must behave exactly as they do now, and every call site must still compile.

In the capture check, the code builds a `ckd` holding a case-insensitive `capturedInputs` dictionary of good-quality readings. It passes `run.agsd` to `captureEngine.Execute` as the point-read callback, and the raw-input and System Signal callbacks throw. In the tuning checks, it builds a `ckc` carrying `plan` and `physicalSamples`. The local functions `Snapshot` and `VesselSnapshot` forward to `agrw` and `agry`. Nothing here is wrong at runtime. The problem is that the names are opaque, so the explanatory comments end up saying things like "the closure's agrw", which tells the reader nothing.

In the other file, `ckc` becomes `TuningCheckScope`. Its members are renamed as well: `agrq` becomes `service`, `agru` becomes `IsResponseParameter`, `agrv` becomes `HasFullHashArtifact`, `agrw` becomes `CreateEvaporatorReplay`, `agrx` becomes `CreateFallingCapacityPoint`, and `agry` becomes `CreateVesselReplay`. That file's comments already describe what `agru`, `agrv`, `agrw` and `agrx` do, so the new names come from those descriptions. For the run object, `CapturedInputReader` with `ReadCapturedInput` fits, because the object answers point reads from the captured inputs. Its definition probably gets renamed in the same way, and I still need to check that.

I am keeping the scope class and the `Snapshot` and `VesselSnapshot` wrappers instead of inlining the replay builders into the method. The class holds many shared fields: the manifest, the preview, the guarded study, and the job handles. Restructuring it would risk changing behaviour, while a pure rename keeps every formula and argument as it is. The fields `plan`, `physicalSamples` and `capturedInputs` keep their names, because they already read clearly. In this file, I update the two constructor sites, the method-group and lambda references, and the comments that named the old identifiers. I also search the rest of the partial class for any remaining uses of the old member names, especially `agrq`, `agru`, `agrv` and `agrx`, since those callers are not in this file.

The first test is a clean build, because any missed reference fails to compile. After that, the validation run should give the same results as before. The captured-input run should still replay deterministically. The canonical physical gate built from `Snapshot(static _ => 1)` should still be evaluated against the same samples. The hostile replay and the vessel replay checks should report the same outcomes.